The result of `AppData.GetMediaMatch` in the media feed loader is held in a variable called `tFeed`. The name is unclear. The other screens in the app are being cleaned up so their request-result variables say what they hold. This loader should match them, so the feed code reads consistently. Its behaviour must not change.

Inside `getFeed`, a `Task.Run` calls `AppData.GetMediaMatch(match.MatchId)` and stores the result in `tFeed`. If that result is null, it stops `feedRefresher` on the UI thread right away. Otherwise it registers `OnSuccess`, an empty `OnError`, and `OnAlways`, which turns the refresher off. The name `tFeed` gives no hint that this is a pending request result and not the feed data itself. The same kind of holder is getting clearer names elsewhere, such as `pagesResult` and `matchResult`, so I'm renaming it to `mediaResult` to follow that pattern.

This is a rename only. The null check, the three callbacks and their bodies, and the comments about stopping the spinner all stay as they are. The variable is local, so nothing outside `getFeed` refers to it. I just need to catch every use inside the method, including the `OnError` and `OnAlways` registrations. Existing tests should still pass, since behaviour is unchanged and nothing new needs testing.